When the main window is connected and its status reads are running, a link check made on the window thread can hang the application. Link checks should return promptly, background handshakes should keep going, and a lost link should still be reported even while the window thread is busy and pumps no messages.

Today the timer callback executeResidue takes o for the whole pass. It lets go of passLock before calling Form_Main.TaskFeedBackFromSchd, but it still holds o during that call. The feedback may wait for the window thread. The preset branch, for example, calls ReloadCommonTable directly from the worker. If the window thread is meanwhile checking the link with onSerialLink, which probably needs o, the two threads wait on each other.

I will release o only around the feedback and re-enter it in a finally block, so the pass still cannot overlap a send. I will also post the table reload with BeginInvoke, the same way disableMainForm is posted. Dropping the lock from onSerialLink instead would let sends overlap passes. The test will connect through Ui.Connected and wait for readMonitorGrouptimer to be enabled. It will then call onSerialLink(false) on the window thread without pumping for 3 s. A timer interrupts the thread after 8 s, so a deadlock fails the test instead of hanging it.